The success value of the shared ComponentStatus result is spelled inconsistently across the forms: most call sites compare against OK, and at least one uses Ok. Callers need one clearly named success value that they all use the same way, so that success checks read clearly and do not diverge.

This file checks component results in two places. When it builds the goods-group tabs, it calls frKalaCashGoruhComponent.Load and builds a tab per group only when the result equals ComponentStatus.OK. When it loads an item's picture, it calls axKalahaComponent.LoadPicureKala and only then looks at whether ImageKala is longer than 100 bytes. The success member of ComponentStatus is being renamed to OperationSuccessful, so both comparisons have to follow. The enum definition in GeneralBLL still needs a look to confirm the rename there.

I could keep OK as an alias beside the new member. That would leave two names for one meaning, and the Ok spelling in the group-grid control shows that drift already happens. So every call site moves to the single name instead. Behaviour should not change: failures still skip tab creation and leave the button without a picture, and the 100-byte rule stays as it is. The other forms, covering faktor lists, official letters, bank accounts and caller ID, change the same way. A full build is the main check, together with a search for any remaining OK or Ok comparisons. A test should confirm that a successful group load still produces tabs and that a stored picture over 100 bytes still appears on its button.